Many date groupings in the field menu do nothing on a relational source. Quarter, hour, minute, second, time, day of the week, week of the year and week-year, the Advanced display option modes (month only, year and month, day only), exact and medium dates, and date-and-time at the minute all leave the widget with one row per raw timestamp. Day-month-year and month-day-year group by day but label as year-month-day. Fiscal year start is ignored, and picking April in the designer throws. Each grouping should produce the periods it names, on SQLite, PostgreSQL, MySQL/MariaDB and SQL Server, including fiscal years.

Today DimensionExpression hands a date column to DateExpression with only its DateTimeFormat. DateExpression maps a handful of formats to a named part (year, quarter year, month, day only, day, hour…) and renders that part per dialect from a table of strftime, to_char, DATE_FORMAT and FORMAT patterns. Any format not in its switch, as its summary says, is returned as the column itself. That is why Quarter, Hour, Minute, Second, Time, the week formats, DayOfWeek, MMMM, DD, ExactDate and others show one row per timestamp. DayMonthYear and MonthDayYear are lumped in with the ISO "day" part, so they group correctly but label in the wrong order. Nothing reads the fiscal fields on SchemaInfo at all.

I want to keep grouping in SQL rather than fetching raw dates and bucketing in memory, because the rest of the engine already groups and aggregates in the query and the dialect table is the natural place to extend. So I add parts for the time pieces (houronly, minuteonly, secondonly, time, minute), the two slash-ordered dates, and month-style groupings. For a month, a month's day or a year's month I return a real date string (year 2000 or the real year, day 01 or the real day) rather than a name. That way the widget's display-pattern step can label it with "MMMM" or "yyyy MMMM" in the user's culture, and the months still sort as dates. Quarter only is a "Q" prefix plus the dialect's quarter number. Day of week uses DAYNAME, to_char FMDay, DATENAME, and a fixed-width name string on SQLite.

Weeks need care. ISO week numbers exist in PostgreSQL (IW/IYYY), MySQL (%v/%x) and SQL Server (iso_week), but SQLite's strftime is not ISO. There I move to the Thursday of the date's week ('-3 days', 'weekday 4') and derive the week from that day's %j and the year from its %Y. SQL Server has no ISO-year part, so I shift the date to its Thursday with DATEADD, correcting DATEPART(weekday) by @@DATEFIRST. Joining text differs too: SQLite has no CONCAT, so a small helper uses || there.

For fiscal years I read the start month from FiscalYearStart only when IsFiscalYearStartChanged is set. I take its last word and match the first three letters against the invariant abbreviated month names, falling back to January. An explicit FiscalFormat between FY and FQMW names its levels by the letters after the F. Otherwise, with a start after January, Year, quarter-year and quarter formats become fiscal. With a January start and the calendar format, nothing changes. The fiscal year is the calendar year minus one when the month is before the start. The label is "FY 2023/24" with the next year's last two digits zero-padded, or "FY 2024" for a January start. Half and quarter come from the shifted month with integer division, which needs DIV on MySQL.

Elsewhere, the designer's fiscal menu currently Enum.Parses the month name into FiscalFormat, which throws for April. It has to fall back to Calendar and let the engine read the month from FiscalYearStart. The widget's custom date labels need a pattern table matching these grouped values.

Tests should run one data set on SQLite, PostgreSQL and MariaDB and pin the exact rows per grouping: quarters, hours, minutes, seconds, times, weekday names, zero-padded W weeks, ISO week-year prefixes, slash-ordered dates, and month/day-only display modes. A served-grid test should confirm DayMonthYear grouping, Month display mode labels, and an April start yielding a single "FY 2023/24" row.